Stopping a running solution from the controller is unreliable: a stop written while a run is in progress may never be read until the run finishes. The stop should end the current run at that point, and the next run should still complete normally.

Today the test `StopSolutionEndsTheRunningSolutionOnly` sends the go command and `<stopsolution/>` in one message with a step of 1. That only shows a stop already queued before the run begins. The `InRange(0, 1)` check on `System.X` passes almost without effort. A real controller writes the stop after the run has started. The pipe is probably serviced from a timer, and under Mono the timer does not tick inside its own tick. So while the solve loop runs inside that tick, nothing reads the pipe. My fix is to call `IPC_Pipe.Service()` in the solve loop, next to `Application.DoEvents()`. That keeps pipe handling on the same thread as the run, instead of adding a separate reader thread that would need its own locking. I still need to look at what `Service` does if a new go command arrives during a run.

The test should copy the controller. A background thread waits until `X.Val` moves off zero, then writes `<solverin><stopsolution/></solverin>` to `IPC_Pipe.In`. The run is long: 1000 time units at a step of 0.01. The test checks that the reply contains `<solutionstopped/>` and not `<solutiondone/>`, and that X lies between 0.01 and 999. That range proves the run actually moved and was cut short. A following short run must still end with `<solutiondone/>`.